The terrain-spawning script clones neighbouring tiles with `GameObject.Instantiate(...)` and then adds `as GameObject` to the result. If the tile fields are GameObjects, as they appear to be, this cast does nothing and just adds noise. The sibling terrain scripts and the target-creation script have the same pattern. I want these calls tidied across all of those scripts so they read cleanly and consistently. Spawning must behave exactly as before: same tiles, same offsets, same activation.

In each of the four branches (up, down, right, left), the script does four things. It sets `CurrentTerrain` to one of the tile fields (`TerrainC`, `TerrainE`, `TerrainB` or `TerrainD`). It clones that tile with `GameObject.Instantiate`. It moves the clone by adding an offset (`TerrainUp`, `TerrainDn`, `TerrainRt` or `TerrainLt`) to its own position. Finally it activates the clone and clears the matching `Finish` flag. The `as GameObject` after `Instantiate` is left over from when `Instantiate` only returned `Object`. Unity's generic overload returns the same type as its argument, so if `CurrentTerrain` is declared as a GameObject, the cast is a no-op.

One thing I still need to check is how `CurrentTerrain` is declared. If it is typed as `Object`, dropping the cast will no longer compile. I could instead write `Instantiate<GameObject>` or use a hard cast. Simply dropping the `as` is the smallest edit, and it also swaps a silent null on a type mismatch for a compile-time type. I'll make the same edit in `FindLimitConeAll`, in every branch of `FindLimitConeAll3`, and in `CreateTargets`, where the position-and-rotation overload is generic too.

Nothing else should change. The offsets, the y lift of 15 in the third script, the target positions and names, and the flag handling all stay as they are. Beyond a clean compile, a play-mode check should confirm that each spawned tile is non-null, active, and placed at the source tile's position plus the same offset as before.